The start page service hosts a whole web-browser tool window when it only needs the browser control. It should host the lighter control directly, and callers should be able to choose whether the start page shows its own context menu.

In this control's designer setup, `gxWebControl1.BrowserBeforeNavigate` is wired through an explicit `new Jalnora.FrameworkDE.WebUtils.BeforeNavigateEventHandler(...)`. That hard-codes one delegate type name. The status-text, navigate-error and new-window events use the same explicit form. The start page service is moving from `WebBrowserToolWindow` to `Jalnora.Core.UI.Controls.WebBrowser`, which is probably this control. The before-navigate path is probably affected by that move. If the event's delegate type shifts, the explicit constructor stops compiling.

I will subscribe `gxWebControl1_BrowserBeforeNavigate` as a method group, so the compiler takes the delegate type from the event. I leave the other three explicit because nothing forces a change there. The handler's parameters must still match whatever delegate the event ends up using, and that needs a check. The designer may also put the explicit form back when it regenerates. A test should show that the before-navigate handler still fires, and that cancelling a navigation still works, when the service creates the control lazily.